Text boxes, popups, profile labels and menu screens size their text from a constant whose name says it is a game-over time-jump value. This makes the UI hard to read and risky to change: retuning the game-over timing could silently shrink or grow unrelated text and pulse effects. The wanted result is that UI text scales are independent of game-over timing, and every current size and animation looks exactly the same.

Several screen-box setup paths in this file set screenBox.scale to Game.GAME_OVER_TIME_JUMP_1 before handling empty text. The very-low-time timer pulse passes GAME_OVER_TIME_JUMP_2 as the period to MakePulsey. Other files do the same. Profile names, achievement popups, options screens, unlock messages and the "forever" timer label all use GAME_OVER_TIME_JUMP_1. The trophy bounce uses GAME_OVER_TIME_JUMP_3. None of these places have anything to do with game-over timing. They only borrow the numbers, so these constants effectively hold both a timing value and a visual scale. The replacement values are 0.9f for the text scale, 0.6f for the pulse period and 0.3f for the trophy bounce amplitude. I am taking these to be the constants' current values, so each use must get exactly the value it reads today.

I could have added new named constants for a UI text scale. But the codebase already writes literal values next to these spots, such as the 0.8f scale for TreasureSeeker and the 1f / 4f pulse period in the trophy bounce, so inlining literals keeps the style consistent. It also cuts the coupling at once. The game-over code that really uses the GAME_OVER_TIME_JUMP values stays as it is and still needs a look, so I can confirm what remains tied to them. Every replaced site has to change together, or some boxes would still follow the timing constant. A good check is that rendered text sizes and the low-time pulse rate stay the same before and after. After that, changing a GAME_OVER_TIME_JUMP value should not move any of these UI elements.